In the UI tests, reading what a message box says means repeating a long reflection expression inline that digs the text out of a private field of Mono's message box form. Tests that check a message's wording need one short, readable way to get that text.

At present a test such as the device-connect one reaches into the message box with GetType().GetField("msgbox_text", NonPublic Or Instance).GetValue(box) and casts the result with CStr. It sits inside the lambda it hands to Dialogs. It works, but it ties every such test to an implementation detail of Mono's form, and each copy has to get the binding flags right. More tests that assert on a message's wording will probably follow, so the lookup belongs in one place.

I am adding a shared helper, MessageText(box As Form), to ProgramRun next to Answer and the OnClick invoker, which already use reflection the same way. The field name is specific to Mono. If the form type lacks msgbox_text, GetField returns Nothing and the call fails with a null reference. That is acceptable in a test helper, and the doc comment records the assumption. The connect test then becomes Sub(box) told = MessageText(box) and keeps asserting that the text contains "no device answers at address 1". That assertion continues to pin down the behaviour.